The strings catalog is now being translated into Romanian. The tests still assume the catalog holds English only and that other languages fall back to English. They should confirm that a chosen language is actually used, and that every key has a real value in each supported language. Otherwise a missing or broken translation could ship unnoticed.

The current catalog test saves `Strings.CurrentLanguage` and the culture. It checks argument formatting, then switches to "de" and expects the English text for `licenseManager.freeActive`, on the assumption that the catalog holds English only. Once a Romanian value exists, that assertion no longer tests anything useful. I'll switch to "ro" and expect "Planul gratuit este activ.", then switch back to "en" and expect the English text again. That shows the catalog follows the language in both directions. The unknown-key assertion stays as it is.

`SetLanguage` changes process-wide state. If another test class reads strings in parallel, it could briefly see Romanian. I'll define a "Language" collection with parallelization disabled and put `StringsTests` in it. Any other test that depends on the language probably needs the same attribute. Separately, the usage scan should load every language per key. It should flag any blank value in each of `Strings.SupportedLanguages`, and any placeholder set that differs from English, ignoring escaped braces.